The talisman tests and the store tests each build their own "player on level 7 with some talismans and Boo Bucks" save by hand, in two different ways. I want one shared way to set up that player, so the tests stay consistent and new tests don't copy the setup again.

Today TalismanTests.PlayerOnLevel7 writes the whole prefs file itself. It sets highestLevel and selectedLevel to 7, writes empty LevelN records for levels 1 through 7, gives five of each talisman with ids 0 to 2, and adds monsterUnlocked. StoreTests.PlayerOnLevel7 instead goes through Levels.PlayerOn(7, …) with only talisman 0. Both serialise the talisman inventory the same way, keyed by the id as a string with id and amountOwned. I'll put one helper next to PlayerOn in Levels. It takes the owned talismans as an id-to-count map, the selected talisman and the money, and builds the inventory and the money, lightningUnlocked and selectedTalisman prefs. It then hands off to PlayerOn(7, …) rather than repeating the level bookkeeping.

The talisman tests also need monsterUnlocked, so the helper takes an optional extra map. It is merged last, so it can also override the defaults. TalismanTests then loses its own highestLevel, selectedLevel and LevelN setup. Whether PlayerOn writes an equivalent save still needs a look before I trust that those tests behave the same. After the switch, both suites should still pass unchanged. One check worth having is that a player with an empty owned map gets an empty inventory.